The line-object label setup for the network plan matches on legacy object-type identifiers. These do not line up with the object classes the data model now delivers. As a result, pumps, weirs, gates, bottom/side outlets, Q and H regulators, throttles and connection pipes do not get the default labels, attribute lists and layer settings meant for them. Some get another class's label, such as a sill height where a profile type belongs. Each of these line objects should get the label text, units, attribute names and small-text layout that fit its own attributes, so plans label correctly again.

Today the line-object code branches on `objekttyp` in several places. One check gives connection pipes small text close to the line. A switch fills the second label. Another switch builds the attribute name dictionary from `Properties.Resources`. Two more switches pick `SetStandardForDO` or `SetSmallStandardForDO` per type. Apart from the pipe-network classes such as `RohrDO`, `testBndgl` and `typeVCKnoten`, every branch uses the older constants `typePump`, `typeStauraumueberlauf`, `typeWehr`, `typeDrossel`, `typeRRB`, `typeSchieber`, `typeVersickerung` and `typeVCHalter`. The point-object configuration has the same pattern with the `Gp_` constants, and it gets the matching treatment in parallel.

The attributes each branch reads show that the old names do not describe the objects those branches are written for. `schwellenhoehe` is a weir's sill height, yet it hangs off `typeStauraumueberlauf`. `profiltyp` is a gate attribute, yet it sits under `typeWehr`. `nennweite` fits a bottom or side outlet. `maxdurchfluss` with cbm/s fits Q regulators and throttles, not basins and gates as the comment says. `maxwasserstand` fits an H regulator, and `laenge` plus `material` fit a pipe line. The pipe line here is the `typeVCHalter` branch that also gets the 0.25 offsets. So the content is right, but it is keyed to the wrong identifiers. The real objects probably never reach these branches, or reach the wrong one.

I key the branches to the DO class constants by what each branch actually configures, not by name likeness. The obvious shortcut would be a rename by similar name, for example `typeWehr` to `WehrDO` and `typeSchieber` to `SchieberDO`. That would carry today's mix-up forward and give weirs a profile-type label. Instead I use these pairs: `typeStauraumueberlauf` becomes `WehrDO`, `typeWehr` becomes `SchieberDO`, `typeDrossel` becomes `GrundSeitenauslassDO`, `typeRRB` and `typeSchieber` become `QReglerDO` and `DrosselDO`, `typeVersickerung` becomes `HReglerDO`, and `typeVCHalter` becomes `IsyLeitungDO`. I also rewrite the comment on the shared maximum-flow case. Changing the values behind the old constants in `Gips7Classes` would be smaller here, but other callers may still depend on them, so I leave them alone and still need to check who uses them.

Consistency matters in a few places. The pipe check at the top of `SetSmallStandardForDO` must use the same constant as the pipe case in the content switch, or pipes get the fields but not the tight 0.25 layout. `testBndgl` stays in the grouped case and keeps an empty first label. `typeVCKnoten` stays untouched. The last switch, which calls `konfigMan.MainLayer`, has no pipe case today, and I keep that as it is. C# rejects duplicate case labels. If two of the DO constants happen to share a value, the build will flag it, which is a useful check.

The point side changes alongside. Storage shafts, connection points, structures (with their connection and polygon layers), infiltration elements and rain gauges each get their DO constant. The comments change to match. I still need to search the project for remaining uses of the old line and point constants, such as in configuration loading or layer naming, so that nothing falls back to defaults without a sign.

A test should build the default configuration for each line type. It should check the second label's fields and units: `maxleistung` with cbm/s for pumps, `schwellenhoehe` for weirs, `profiltyp` for gates, `nennweite` for outlets, `maxdurchfluss` with cbm/s for Q regulators and throttles, and `maxwasserstand` with m for H regulators. Connection pipes should get `laenge` and `material` with X offset 0 and Y offset 0.25. The test should also check that the attribute dictionary keys match per type, and that `testBndgl` keeps an empty first label.